The client forms call MergeFrom and set FetchMode with a different, inconsistent mode in almost every form. In the forms that merge with MergeNotEmptyOnly or similar modes, clearing a field in an edit dialog never reaches the entity in the list. Every form should copy edits back completely and load data the same way, so they behave predictably and edits are not lost.

Today each form opens a cloned entity in a dialog, then merges the result back into the live object with whatever MergeOverwriteMode its author picked: MergeNotEmptyOnly here, and Update, IfNotNull, Merge, ForceOverwrite, ByReference, AllCollections, OLD or OnNotNull elsewhere. FetchMode is just as scattered: RefreshContolOnly, Never, Lazy, Disabled, OnDemand, Manual, NoFetch. Probably not all of these names mean what their authors expected in the PriteTra version we use, and some may not be valid members at all. That still needs checking. With MergeNotEmptyOnly, a field the user empties in the dialog stays filled on the specInstruktion or DepartinfoSumPrescribdrug item. The edit is only half applied, yet SetDirty marks it for saving.

I will use MergeOverwriteMode.Overwrite everywhere. The dialog works on a full clone, so copying it back wholesale is exactly what the user confirmed. The merge still writes into the existing object, so the collection keeps the same item, and SetDirty and RefreshData stay as they are. I will set FetchMode to None on these forms, because their data comes from the parent entity and they should not fetch on their own. The same edit applies to the other forms with this pattern. A test should edit an item, clear a field, confirm, and check that the field is empty, the item reference is unchanged and the form is dirty.